The web layer no longer builds against the current report engine. The engine has renamed the members of several shared enums: column data types, aggregate types, grouping types and intervals, sort types and border styles. The web code still uses the old names. It needs to compile again and behave exactly as before. Filter dropdowns should still format date and number values, and the "Maximum"/"Minimum" aggregate choices should still map to the right aggregates.

In this file, the distinct-values dropdown builder checks `_col.DataType`. For `ColumnDataTypes.DateTime`, `Date` or `Time` it formats each value with `Convert.ToDateTime(...).ToString(_col.Format)`. For `Float` or `Numeric` it formats with `Convert.ToDecimal`. The aggregate parser turns the UI strings "Maximum" and "Minimum" into `AggregateTypes.Maximum` and `AggregateTypes.Minimum`. The engine's enums now use `SingleDate`/`RangeDate`, `Numeric`, and `Max`/`Min`, so these references break.

I could add old-name aliases in the engine, but that would leave two vocabularies for the same values. I would rather move the web code to the engine's names. The same rename runs through the grid renderer, the filter page and the column properties page: `GroupingTypes.None`/`SqlGrouping`/`GridGrouping`, `SortTypes.Asc`/`Desc`/`None`, and the new border style and grouping interval names.

The UI strings "Maximum" and "Minimum" stay the same; only the enum they map to changes. `Float` has no counterpart here, so the decimal branch only has `Numeric` left to test. Writing it as `Numeric || Numeric` works but the second comparison is redundant. The `Engine.DB` and `UserControls` usings are probably unused now, and I'll drop them if the build agrees.

Tests should pin down three things:
- Date and time columns still produce date-formatted items.
- Numeric columns still produce decimal-formatted items.
- "Maximum" and "Minimum" resolve to `Max` and `Min`.